Names in the C# wrapper are inconsistent and sometimes misleading. In the font class, the string getters use a local called lNOStr. `replaceWithFile` names its parameter `destinationPath`, but the argument is the font file to load, not a place to write to. Similar mismatches exist across the other wrapper classes. I want names that follow the project's convention: a `p` prefix for parameters and an `l` prefix for locals. Each name should describe what the value really is, so the API reads correctly in IntelliSense and in generated docs. Behaviour must not change.

In the font class, `getFileName`, `getFontFamilyName` and `getFontStyleName` all follow the same pattern. Each creates a fresh NOString, passes its handler by ref to the matching native call, and throws NOException if `mHandler.mError` is non-zero. Otherwise it returns `getUTF8String()`. The local is called lNOStr, which repeats the type rather than describing the content. I'm standardising on lString, the name I'm also using for the same pattern in the image, package and navigator wrappers. `replaceWithFile` takes `destinationPath`. That is wrong: the method replaces the font with the one stored in the given file, so the argument is a source. I'm renaming it `pFilename` to match the `p` convention and `setOutputFilename(string pFilename)` elsewhere.

None of this changes the UTF-8 encoding, the native call order, or the error check, so runtime behaviour is identical. The one visible effect is on callers who use named arguments (`destinationPath: ...`). Those callers will fail to compile. I should search the project for that usage, although it is probably rare. I'm renaming rather than adding overloads or leaving the old names, because the point is that the code reads consistently with the rest of the wrapper.

The other wrappers get the same treatment. Examples include `setOption` keys and values, the color out-parameters, and navigator keys and values. The navigator's `getName` doc comment claims ANSI decoding, but the method calls `getUTF8String()`, so that comment needs correcting. No new test logic is needed. The existing tests should still pass, including a check that the font getters return the same strings and that `replaceWithFile` still loads a font from a path, and a build shows whether any caller breaks.